On machines whose regional settings use a comma as the decimal separator, the PointWidth property on the selected series can misbehave. Reading the stored "0.7" can give the wrong number or fail, and writing a value can store a string the chart misreads. PointWidth should behave the same under every locale.

The PointWidth property converts between a float and the string custom attribute selectedSeries["PointWidth"]. The getter calls Convert.ToSingle on that string, and the setter calls value.ToString(), both with the current thread culture. The comment notes that on a series with no prior PointWidth, the getter reads the "0.7" written by Validate, which is written with a period. Under a culture such as German, ToSingle does not treat the period as a decimal separator, so the result is wrong or the call throws. In the other direction, ToString writes "0,7", which the chart control probably expects in invariant form.

I will pass CultureInfo.InvariantCulture to both the parse and the format. That keeps the stored string in one fixed format, whatever the user's locale. Changing the thread culture globally would be too broad, so I won't. This needs a using for System.Globalization. A test should set the current culture to a comma-decimal locale, confirm the getter returns 0.7 after Validate, and confirm that setting 0.5 stores "0.5".